The diamond pickup code in the `Diamond` trigger handler has a stray double semicolon at the end of the line that updates the diamond counter UI. It compiles, but it is sloppy and may trip style checks or warnings. Clean it up so the line ends normally, with no change in behaviour.

When the player enters the trigger, the handler increments `diamondNum` on the player's `Character`. It then finds the object named "钻石计数" and sets its `DiamondUI.diamondNum` from the player's `Character` again. Next it sets the World's `AudioSource` clip to `itemAudio`, plays it, and destroys the diamond. The assignment to the UI ends with "; ;". C# reads the second semicolon as an empty statement, so it does nothing. Some analyzers flag it as a possible mistaken empty statement, and it is plain noise to readers.

The fix is to drop the extra semicolon and leave everything else alone. The code invites bigger tidying, such as caching the repeated `GameObject.Find` and `FindGameObjectWithTag` calls, or reusing `other`'s `Character` instead of searching for the Player tag again. I leave those out on purpose so this change carries no risk to behaviour. No other code needs to change. A test would only need to check that collecting a diamond still increments the count, updates the UI value and plays the item sound.